The FNV-1 offset basis and prime are hardcoded as magic numbers in many GetHashCode overrides, written inconsistently as 2166136261, 0x811c9dc5, or -2128831035. Maintainers want one shared definition so every override uses identical constants and stays easy to read and keep consistent.

In this GetHashCode, hash starts at unchecked((int)2166136261) and folds DebugName, Guid and TransformSpace, multiplying by 16777619 before each xor. Other overrides write the same two values differently: as hex 0x811c9dc5 and 0x1000193, or as the already-wrapped -2128831035. All of these are the same 32-bit value, which is hard to confirm by eye. I'll replace the literals with named members on a shared FNV1Hash holder, Init and Prime, typed as int so the multiply keeps its int wraparound semantics. Defining that type is part of the job.

Hash values must not change. The fold order stays DebugName, Guid, TransformSpace, and the constants keep the same bit patterns, so the results are identical. The generated files that call unchecked(FNV1Hash.Init * FNV1Hash.Prime) need Init to be an int that fits that overflow. A test should compare a few known objects' hashes against values computed with the old literals.